Several controls and event handlers in the main form still carry generic designer names or names that no longer match their controls. The real-time update-rate slider is still called "trackBar1". The real-time status splitter's handler is named after a "splitContainer1". The historic channel combo box's handler calls it a list box. This makes the form hard to read. It also makes the desktop tests fragile, because they find controls by name. I want each of these to carry a name that says what it is, with the slider findable as "RealTimeSpeedTrackBar". The slider's behaviour and look must stay exactly the same.

The designer code today creates a TrackBar field called trackBar1. It sets its Name property to "trackBar1" and docks it at the bottom of tableLayoutPanel3 in row 1. It gives it a Minimum of 50, a Maximum of 500, a starting Value of 500 and a TickFrequency of 113. It also attaches the "Move the slider to the right…" tooltip and wires ValueChanged to trackBar1_ValueChanged. Next to it sits the label39 "Update Rate" label. Elsewhere, RealTimeStatusSplitter's SplitterMoved event is hooked to splitContainer1_SplitterMoved, and HistoricChannelComboBox's SelectedIndexChanged is hooked to HistoricChannelListBox_SelectedIndexChanged. None of this is broken at runtime. The names are simply leftovers that no longer describe the controls they belong to.

The names matter beyond readability because the desktop tests find controls through their Name string. The real-time tab test asks for a TrackBar named "trackBar1". It moves the slider to its minimum and then expects _realTimeSmpTimeoutMs to equal the slider's maximum. A name like trackBar1 says nothing about what the test is driving. It also invites a clash if another slider is ever added. I want the field and its Name to become RealTimeSpeedTrackBar, and the handler to become RealTimeSpeedTrackBar_ValueChanged. The splitter handler should be named after RealTimeStatusSplitter, and the combo box handler after HistoricChannelComboBox.

I could rename only the Name string and leave the field alone, or rename only the field. Either choice leaves the two out of step, and the mismatch is the problem I am fixing. So I rename the field and the Name together. I also update every designer reference: the declaration, the construction, the BeginInit and EndInit casts, the Controls.Add into tableLayoutPanel3, the tooltip call and the property block with its comment header. Every other property value stays the same, so the slider looks and behaves as before.

The handler renames in the designer are only half the work. The methods trackBar1_ValueChanged, splitContainer1_SplitterMoved and HistoricChannelListBox_SelectedIndexChanged are defined in the form's code-behind. They must be renamed there in the same step, or the build breaks on the event wiring. Any other code that reads trackBar1 directly, such as code that seeds the real-time timeout from the slider, also needs a look. I should also search the form's resource file for keys prefixed with the old control name, although the tooltip is set in code here.

Other small cleanups belong to the same pass, even though they do not touch this file. The test method names drop their D1, D2 and D3 prefixes. A misspelled optional parameter in the query runner becomes suppressErrors. A few temporaries in the capture grid handlers are folded away. None of these should change behaviour.

The real-time test should find the slider under "RealTimeSpeedTrackBar". It should keep checking that setting Value to Minimum makes _realTimeSmpTimeoutMs equal to Maximum. That assertion proves the renamed ValueChanged handler is still wired and still does the same work. The existing start-up and historic tests cover the combo box and splitter paths. A clean build is enough to show that their renamed handlers still match the designer wiring.